The distributor commission calculation accepts the caller's transactional command, but the commission writes inside it ignore that transaction. The commission log, the commission action record and the distributors' running commission totals and balance each commit on their own connection. When the caller rolls back, for example because the order processing fails later, those commission rows and total changes stay in the database. The result is orphaned commission records and inflated distributor totals. When the calculation runs inside a caller's transaction, all of its writes should commit or roll back with that transaction. Existing callers without a transaction should behave as before.

`CulcalationDistributionCommison` takes `ref cmd`, so the caller clearly expects it to take part in a transaction. The writes it makes do not. It calls `CommissionLogsDAL.Instance.AddCommissionLog`, then `CommissionActionDAL.Instance.AddCommissionActionInfo` on both the audit and non-audit branches, and in the non-audit branch `Instance.Update` for up to three distributors. `Update` bumps `CountCommissions`, and for level three it also bumps `DistrBalance`. Each of these helpers calls `SQLHelper.ExecuteNonQuery` with the configured connection string. That opens a fresh connection, so every insert and update commits on its own, whatever happens to the caller's transaction.

The fix is to let each of these write methods optionally take the caller's `SqlCommand`. I'll add a trailing `SqlCommand cmd = null` to `Update`, `AddCommissionLog` and `AddCommissionActionInfo`. When it is null they keep using the connection string exactly as now. When it is set they run on that command's connection and transaction. For that I need a `SQLHelper.ExecuteNonQuery` overload that takes the transaction command. It prepares a new command on `transCommand.Connection`, assigns `transCommand.Transaction`, executes, and clears the parameters. I'm deliberately not reusing the caller's command object itself. Mutating its text and parameters could surprise the caller, and a separate command on the same connection and transaction is enough. I'm also not wrapping things in an ambient `TransactionScope`. That would pull in distributed-transaction behaviour across the many connections these helpers open. Making the parameter optional means every other caller of these three methods compiles and behaves unchanged. The call sites inside the commission calculation are the only ones that pass `cmd`.

Some things still need a look. The distributor lookups before each `Update` probably still read through the connection string, outside the transaction. That is fine for correctness of the values read. But once an earlier write in the same transaction holds locks, a later read on a separate connection could wait on it, so I want to confirm the flow doesn't block itself. The write helpers also catch exceptions, log them and return false rather than throwing. Inside a transaction, a failed write therefore doesn't abort anything by itself, and it's on the caller to decide whether to roll back. I'm not changing that here. The overload also relies on the caller's connection already being open, which any caller holding a live transaction will have.

The connection's lifetime stays with the caller. The new overload doesn't dispose or close the connection, only the temporary command's parameters. The using directive for `System.Data.SqlClient` must be present wherever `SqlCommand` now appears in signatures.

A test should run the calculation twice inside an explicitly opened connection and transaction, once rolled back and once committed. After the rollback, `CommissionActionBLL.Instance.GetModel` for that order should return null. The level-three distributor's `CountCommissions` should also be unchanged from before, at 5 in the existing fixture. After the commit, the action record should exist with the non-audit description containing "不审核", and the count should have moved to 10. Together these show that the action and the distributor update both follow the caller's transaction in both directions.